Several local variables in the event progress and popup code have generic placeholder names like widget2, cont2 and item2. These names hide what they hold: the dust particle widgets found during the collect animation, the per-stage FX widget on the progress bar, the audio sources stopped when the window closes, and the hide-reminder checkbox group in a related dialog. Anyone reading or maintaining these screens has to trace each one back to work out its role. They should be renamed to say what they mean. Behaviour must not change.

The dust loop keeps looking up "Dust01", "Dust02" and so on, with the suffix taken from particleGroups.Count plus one. It adds each hit to particleGroups, runs its "Start" animation, and stops at the first miss. The loop flag cont2 and the widget widget2 give no hint of this, so I am naming them foundDust and dust. In the stage sequence, widget2 is the "Stage" + stage + "FX" widget pulled out of progressBar by TryFind, so it becomes stageFx. In the close handler, item2 is each Audio whose FadeTime is set to zero and then stopped, so it becomes audio. In the reminder dialog, widget2 is Root["HideReminderCheckGroup"], so it becomes hideReminderGroup.

This is a pure rename, so I leave control flow, string keys and animation names exactly as they are. I also leave nearby names like particleGroups, background and check alone. The one real risk is a clash or capture. The out var and the foreach variable live inside iterator and delegate scopes, so I need to check that no enclosing or sibling scope already declares stageFx, audio, dust or foundDust. The audio delegate captures audios, not the loop variable, so renaming it changes nothing there. No new test is needed. A compile plus the existing behaviour of the collect animation, the stage FX and closing audio is enough to confirm nothing moved.